When the key/value string passed to this collection's constructor contains a pair whose value is an empty quoted string, such as "key"=>"", that pair does not end up in the collection. Empty values are legitimate and should come back as the key mapped to an empty string, with the other pairs parsed as before.

The constructor runs a multiline regex over the input and calls Add with the key and value groups of each match. Both groups require at least one character. The single-character form uses [#-ÿ], and the longer form starts with [!#-ÿ] and ends with [#-ÿ]. Neither range includes the double quote. So for "key"=>"", after the opening quote of the value there is nothing the value group can consume. Dropping that optional quote doesn't help either, because the next character is still a quote. The match fails at that spot, and the pair is probably just skipped.

I'll keep the key pattern as it is and wrap the value's two alternatives in a non-capturing group made optional with ?. That lets value be empty, so both quotes are consumed and Add receives the key with an empty string. Adding a separate explicit "" alternative would also work, but it would duplicate the quote handling that the surrounding ""? parts already do. One side effect is that a bare key=> with nothing after it will now match with an empty value. That seems acceptable, though probably worth checking against callers.

Tests should cover:
- "a"=>"" alone gives a with an empty value.
- A mix like "a"=>"", "b"=>"c" still yields both pairs.
- Ordinary non-empty values parse unchanged.